The customer discount loading code passes integer literals with redundant (int) casts, such as (int)1 for customer discounts and (int)8 for customer item discounts, when calling GetDiscountDefinitions. The casts add noise and make the calls harder to read. They should be dropped so the calls read cleanly. The values passed must not change, and neither may the behavior.

In the two loaders in this file, each call to db.GetDiscountDefinitions passes the language ISO code, the entity type cast from enJournalObjectTypes.CustomerAccount, a discount category written as (int)1 or (int)8 with a comment naming the category, and a ref list. A literal like 1 is already an int in C#, so casting it does nothing. It only clutters the call and suggests a conversion is happening when none is. The cast on the enum member is a real conversion and has to stay.

I'm only removing the casts on the bare literals and keeping the inline comments, because the comments are what tell the reader what 1 and 8 mean. The same cleanup belongs with the tax and discount definition loaders in the related AppContext files (the 2, 4, 5 and 6 literals) so the style is consistent. The compiled output should be identical, so no test needs to change. The build and the existing discount-loading behavior should still pass as before.